Each time the recommended routes are loaded again, for example when switching category, the page view's scroll handling seems to stack up: one swipe runs the handler several times. A page change should be handled exactly once, however often the routes are reloaded.

Right now `OnPageViewScroll` is hooked to `PageView.OnValueChanged` inside the method that fills the pages, right after the loop that calls `AddPage` for each recommended route. That method probably runs on every category load, and nothing removes the earlier listener, so each reload adds one more subscription. I'd rather register the listener once, where `PageView` is created next to `SetCornerRadius` and `MaskChildren`, than call `RemoveListener` before each `AddListener`. The single registration keeps ownership clear.

The old comment gives the reason for the late hookup: adding pages scrolls the view before any route IDs are set. With the listener attached at creation, `OnPageViewScroll` will fire during `AddPage` on the first load and on every reload. `recommendedRoutesUrls` starts as all nulls and can keep stale entries. So the handler probably needs to tolerate missing IDs or URLs, or skip calls while pages are being filled. That needs a look. A test should check that after several category loads, one page change calls the handler once, and that filling pages does not throw or act on a route that isn't set yet.